The contractor-saving class that works against the WAPRO database is hard to read. Every routine keeps its result in a local variable called simply "flag". In the schema check, the value means "the ID column is decimal", and in the add and change routines it means "the operation succeeded". A reader has to follow each method to learn what true means there. Please give these locals names that say what they hold. Behaviour, return values and error messages must stay exactly as they are now, for every version branch and work mode.

The class has one schema probe and four save routines. CheckTypeDecimal opens a WaproDataContext and reads DATA_TYPE for ID_KONTRAHENTA in CDN.KONTRAHENCI from information_schema. If the answer is "int" it returns false. Otherwise it returns true, and it also returns true when the query throws, because the decimal mapping stays in use then. WybierzAkcje compares the version as a decimal against thresholds from newest to oldest. For Dodaj or Zmien mode it calls Dodaj3Decimal or Dodaj3 in the newest branch, Dodaj from 16.7714 upward, and Dodaj2 below that. Each save routine starts at true, sets false in its catch, records ex.Message in ErrMsg, and returns the value.

The trouble is only naming. The same word "flag" means two unrelated things. In CheckTypeDecimal it answers "is the key column decimal". Everywhere else it answers "did the operation succeed". Right next to the call in WybierzAkcje that looks confusing: a reader sees one routine's flag decide which other routine runs, and that routine's flag becomes the result. I want CheckTypeDecimal's local named for the column type, and the others named for success. Then a true value reads correctly wherever it appears.

I could go further and restructure the methods, for example return true at the end of each try and false in the catch, dropping the locals. I could also invert CheckTypeDecimal so it reports an int column. Either one changes control flow or meaning in code that picks database mappings by schema version. That carries risk with nothing to gain here. A plain rename of the locals keeps every branch, assignment and return in place. It also leaves the existing comments accurate, including the notes that a true result from WybierzAkcje does not mean a row was saved, and that a failed schema query is deliberately not reported.

A few cases need care so I don't disturb them while renaming. In CheckTypeDecimal the catch still assigns true, and that must stay. When WybierzAkcje gets a mode other than Dodaj or Zmien, no routine runs and it returns its initial true, so the success local has to start at true exactly as flag did. Dodaj3Decimal clears ErrMsg before it begins and the other routines do not. In Dodaj2 and Dodaj3 the catch sets ErrMsg before the result, and in Dodaj it sets the result first. Those orders don't affect behaviour, but I leave them as they are.

Nothing outside the method bodies changes. These are locals, so the public signatures of WybierzAkcje, Dodaj, Dodaj3 and Dodaj3Decimal, the private Dodaj2 and CheckTypeDecimal, and the override of Dodaj all stay the same. No caller needs an update. I only have to catch every occurrence inside each method, so no stray flag reference is left to break the build.

Since behaviour should be identical, any test should confirm the existing contract. CheckTypeDecimal should return false when the column type is "int", and true for any other type, for no row, or when the query throws. WybierzAkcje should return true for a mode other than Dodaj or Zmien. It should send a version equal to 16.7714 to Dodaj and one just below to Dodaj2. Each save routine should return false and put the exception message in ErrMsg on failure. Dodaj3Decimal should leave ErrMsg empty after a successful call that follows a failed one.